Disposing a WCF-backed detector client can throw when the channel's Close fails, and a channel that has already faulted is simply skipped and left unreleased. Dispose should always release the channel without throwing from communication or timeout failures, so cleanup stays dependable after connection problems.

At present Dispose checks that the server, as an ICommunicationObject, is not Closed, Closing or Faulted, and then calls Close directly. If Close raises a CommunicationException or a TimeoutException, that exception escapes Dispose, and the clearing of the server reference that probably comes after it is skipped. A Faulted channel is skipped entirely, so its resources are never released. The usual WCF pattern fixes both problems. I try Close, abort on those two exception types, and abort outright when the state is Faulted. A Closing channel stays untouched, as it is today.

I catch only CommunicationException and TimeoutException rather than every exception, so real programming errors still surface. The same pattern belongs in the diagnostic client's Dispose and in the E2H helper, and the comments there need updating too. Tests should cover three cases: a channel whose Close throws gets Abort called and Dispose does not throw, a Faulted channel gets aborted, and a Closing channel gets neither Close nor Abort.